The entity number that each IFC entity gets in the STEP file is exposed through a member called `ann`. The name is cryptic, so readers of code and comments cannot tell that it is the STEP instance id written as `#n`. It is also easy to confuse with `Index`, which IfcRepresentationMap already uses for its placement. We want this identifier to carry a self-explanatory name everywhere it is read: in the representation-map constructors, in instance naming, and in the comments that mention it. Exported files must come out exactly as before.

Right now every place that needs an entity's STEP number reads `ann`. In IfcRepresentationMap the constructors create an IfcAxis2Placement3D and sometimes an IfcShapeRepresentation, then store `pfcs.ann` and `rep.ann` into PlacementIndex and RepresentationIndex. The overload that takes an existing IfcAxis2Placement uses `placement.Index` instead, and a comment explains that difference in terms of "ann". DefineInstance builds a fallback name from `ResourceStrings.LookupString(22401) + ann` when no name is given. None of this is wrong. The problem is only that "ann" says nothing about what the value is, and so the comment about Index versus ann gives the reader no help.

I'm renaming the member to StepId on the base entity type, which is not in this file, and updating every reader. A compatibility alias that keeps `ann` alongside the new name would leave two spellings in use and would not fix the readability problem, so a straight rename is better. The rename also has to reach the comments here that say "ann", so the doc text matches the code. I am deliberately leaving `placement.Index` and the `anr` model references alone. Index is a separate concept, and anr is the model, not the id.

Other files use it the same way: the geometric representation context's STPData and RequestNodes, the unit assignment building unitIndices, StructuralAssignment, ProfileAssociation, and the curve-set warning message. I still need to search the rest of the project for leftover `.ann` reads, including reflection or string-based access, which the compiler would not catch. For tests, a round-trip export should produce byte-identical output. In particular, the representation map should still reference the same `#n` numbers, and the default instance name should still be the prefix followed by the same number.